In _accumulate, the Welford update keeps the deviation of the sample from the previous mean in a variable named oldMean, but it holds a deviation and not a mean. A comment also points to "line 72", which is fragile. Readers should be able to follow the variance update without being misled.

Right now _accumulate works out sample minus meanAccu before the mean moves and stores that in oldMean. It advances meanAccu by that value over iterCount. Then it adds that same value times the deviation from the new mean to varianceAccu. The arithmetic is correct Welford, but the name says "old mean" when the value is a deviation. Someone checking the formula could easily misread it, or "fix" it into something wrong. The comment also points at "line 72", and that reference goes stale as soon as the file shifts.

I'm renaming the local to delta, the usual name in the Welford literature, and changing the comment to say "the variance term below". The behaviour stays exactly the same. The division-by-iterCount caveat and the 1-and-3 worked example stay as they are. The variable is local, so nothing else needs to change. A test should still check that samples 1 and 3 give a mean of 2 and a varianceAccu of 2.